Two enigma setups misbehave. A wall whose enigma is already solved is removed and re-enables its portal, even when the designer has set that wall to leave the portal alone. The portal then becomes passable when it should stay shut. Separately, an object that is destroyed when its enigma is solved, and that is set to trigger a follow-up enigma, never triggers it if the object cannot be possessed. Both should honour their configuration, so that chained puzzles and closed passages work on objects that cannot be possessed and on games loaded from a save.

When the wall component finds its enigma solved, it sets the layer to 0 and rescans the A* graph. If a portal is assigned, it then turns on the portal's Collider2D and sets PortalComponent.isActive without checking anything else. The only optional step is canIPassWithObject, which depends on enabledObjectsToPass. A designer can't ask for the wall to vanish while the portal stays inert. I'm adding a wall-level flag that skips enabling the collider and isActive. I'm keeping the enabledObjectsToPass handling outside that guard so the two settings stay independent. I'm putting the check at the point where the wall is removed, not in the portal, because the portal may be opened by other means that should still work.

In the destroy-on-enigma component, triggering the follow-up enigma probably happens only on the path where a PossessibleComponent exists. The else branch handles the delayed destroy and never touches enigmaComponentToTrigger. I'll call activTrigg there when destroyObjectTriggEnigma is set and the target is non-null. I'm rejecting a trigger in OnDestroy, because objects also get destroyed on scene teardown and that would fire enigmas by accident. There is an edge case. The comment says the first call in this branch starts the delayed destroy and a later call destroys at once. That means activTrigg can run twice for one object. I need to check that activTrigg tolerates a repeat, or that solving an enigma that is already solved is harmless.

While I'm here, two nearby behaviours deserve coverage because they also depend on state from the save. First, a DoorComponent whose opening enigma is already solved in the save opens on start by moving from layer 8 to 0. It must still close back to layer 8 when its enigmaCloseName enigma is acted on, even though the open enigma was never acted on during play. Second, ActiveEnigmaWithPossessorComponent with dontUnpossess must not solve before the target is possessed. Once it is possessed, it must solve and leave the ghost inside. I still need to confirm both components behave this way today. If they don't, they need fixing too.

The tests should pin each case down separately. The saved door opens, then closes on its close enigma. A wall solved from the save disappears within the wait, and its portal's collider stays disabled. A cobweb with no possessible component, once its enigma is acted on, is destroyed and solves the chained enigma. The watch stays unsolved for a few frames, then solves after possession with Possessed still on Candle. Every test should end with Engine.Errors empty.